After I paint a part in the editor and then delete that part, undo gets stuck on the deleted part's strokes. I want a deleted part's strokes to leave the undo history with it, so the next undo takes back the last stroke on a part that still exists.

`PaintOverlay` overloads `==` and `!=` so that an overlay whose `OverlayObject` is gone compares equal to null. It also makes any two such overlays compare equal to each other. `Equals` and `GetHashCode`, though, stay reference-based. So `==` and `Equals` disagree, and destroyed overlays can't be told apart by `==`. Undo steps probably point at overlays. Any code that finds or removes steps by comparing overlays with `==`, or that skips "null" overlays, then acts on a dead overlay, or on the wrong one, instead of plainly dropping it. Hiding destruction inside an equality operator makes this hard to reason about.

I'd rather drop the overloads and have plain reference identity everywhere. The deleted part's steps should be removed explicitly when the editor fires `PartDeleted`. That handling lives outside this class. Any caller that used `overlay == null` to mean "destroyed" still needs a look and an explicit `OverlayObject` check.

A test should paint the pod, then paint a new tank, then delete the tank and fire `PartDeleted`. One Ctrl+Z should then bring the pod's painted count back to its earlier value.